The asset preview does too little. Selecting assets in the grid does not load them into the shared edit form. The info tab stays blank. Grid commands sent through the preview's actions do nothing. The preview does not refresh when the asset collection changes. The Mac asset list and asset window are moving off their own edit pane and onto the shared form, so the preview has to take over these jobs. Otherwise editing and inspecting selected assets on macOS breaks.

Today the preview's action handler has a switch with no cases, so every action is ignored. OnActivate and OnDeactivate only call the base. Assets_CollectionChanged has an empty body and nothing subscribes it. ItemsEditShow is empty, so nothing reaches the form. The preview also supplies no info string, so the info web view has nothing to render.

I'll add an "AssetGridCommand" case. It parses the parameter as an int and calls AssetGrid.CommandExec with the current SelectedItems; a parameter that is not an int is ignored. For the info string I'll return an empty string when the list is null or empty. One item gets the single-asset info and stats. Several items get the multi-asset summary, using the existing helpers on AssetPreview. I'll override SelectionChanged to run the base and then push a fresh AssetDigest of the selection through ItemsEditShow with ThrottleReason.ModelToView. ItemsEditShow forwards to assetsFormVM with a null-conditional call, because the form may not be wired yet.

I'll subscribe to App.CUR.Assets.CollectionChanged on activate and unsubscribe on deactivate, so an inactive preview holds no handler. On a change, if SelectedItems is not null, I call base.SelectionChanged on the main thread. That refreshes the preview without resetting the edit form mid-edit; I suspect the form tracks changes itself, but that still needs a look. Tests should cover the empty, single and multiple cases of the info string, command dispatch with a valid and a non-numeric parameter, and that deactivating stops the refreshes.